In the account management form, typing into the email confirmation field re-checks the main email field against the confirmation text, not the email itself. The same happens with the password confirmation field. Either main field can then show a wrong error or clear a real one. Each field's state should reflect its own content.

In the EmailConfirmation setter, after storing the value and notifying, I call HandleUserInputResult for AccountManagementInput.Email with CheckForValidEmail(value). Here value is the confirmation text, so the Email field's status is recomputed from the wrong string. If the confirmation happens to be valid while Email is malformed, the error on Email clears. If the user is mid-typing the confirmation, Email gets flagged even though it is fine. The PasswordConfirmation setter has the same slip, passing value to CheckForValidPassword for AccountManagementInput.Password.

The fix is to validate Email and Password themselves in those calls. The identical-value checks already compare Email or Password against value, and those stay as they are. I keep the re-check of the main field in the confirmation setters rather than dropping it, because it still keeps that field's status current. I should probably look at the Email and Password setters to confirm they validate their own value. A test should set a malformed Email with a well-formed EmailConfirmation and expect Email to stay invalid, then do the mirror case for passwords.